In the printed TK01-TS form, the nationality field shows the raw country code instead of the country's name. Also, when the report is generated more than once, its parameters may be supplied repeatedly. The report should show the nationality name and set its parameters only once per run.

Right now, when QuocTich is not empty, the code calls _dmQuocgiaService.GetTenTheoMa with the code. Inside the non-null check it then runs `dmQuocGia == null ? "" : mItem.QuocTich`, which just puts the code back. So the looked-up name is never used. The result is indexed and has a Count, so it is probably a list of rows. I'll take ten_quoc_gia from the first row. If the list is empty, I keep the original code, so an unknown code still prints something instead of going blank. The existing null guard stays.

The report handler is attached with += every time this code runs. If rptTK01TS is reused across runs, the handlers pile up and rptHoSo_TK01TS_GetReportParameter runs once per attachment each time GetReportParameter fires. A -= just before the += makes sure only one is attached. The ordering comment about attaching before Prepare() still holds. A test should check two things: a known code prints its name, and an unknown code prints itself. It should also confirm that the handler is called once after several prints.